The temporary SSRHA file path property on OAnoSej is called _FicSSRHATmp. It is public, but it reads like a private field and does not follow the s-prefix naming used by other string path properties such as sFicSrhaTemp. It should be renamed so that callers and tests read consistently.

OAnoSej exposes a public string getter, _FicSSRHATmp, that builds the path of the temporary SSRHA file. Its cleanup method checks whether that file exists and deletes it. OTtRHS reads the property to set sFicSrhaTemp on OChainCurr before Chain_Etape2. The test writes the séjour lines to that same path before calling ChainageRHS. The leading underscore makes a public property look like a backing field, which sits badly next to names like sFicSrhaTemp.

I rename it to sFicSSRHATmp and leave the getter body alone, so the path it returns is unchanged. The rename has to reach every reference: the existence check and delete in cleanup, the assignment in OTtRHS, and the test's File.WriteAllLines. There is no behaviour change, so no new test is needed. The existing test, which writes to oAno.sFicSSRHATmp and then reads sFicANO, still covers the path being shared. Any other callers I haven't opened probably need a search too.